Local alert prompts cut long approval descriptions, clarify questions and value-request lines at a length written inline in several places. These should follow the single shared preview limit used for notification text, so that changing the limit once applies to every prompt kind.

When building a prompt's subject and context, LocalAlerts passes a literal 180 to NotificationText.Preview in three branches: the approval description context, the clarify subject, and the default subject built by ValueRequestLine. The clarify subject prefers the first entry of a non-empty questions array and falls back to a top-level question string. The approval command summary uses its own 120 through CommandSummary. That is a separate limit, so I leave it as it is. The repeated 180 is a second source of truth beside NotificationText and can silently drift from it.

I will point all three calls at NotificationText.PreviewMax rather than add a local constant in this class, which would only move the duplication. Since NotificationText already provides Preview, PreviewMax probably already exists there. I still need to check that its value is 180, because if it differs, the truncation users see changes. A test should check that each prompt kind truncates at PreviewMax. It should also confirm that the clarify fallback behaves the same for an empty questions array and for a missing one.